The static UpdateDrawerEnabled helper in the drawer view names its local copy of Instance "thisForPlugin". The name is confusing and hides what the variable holds. It should get a plain, descriptive name so the method reads clearly, and its behavior must stay exactly the same.

UpdateDrawerEnabled reads the static Instance into a local and returns early if it is null. It then takes ShouldEnableToolbarIcons. When icons should be enabled and IsGestureEnabled differs, it calls ReloadMasterPage. Finally it assigns IsGestureEnabled. The local is called thisForPlugin. Why it has that name is unclear, and it suggests a plugin context that has nothing to do with this method. Renaming it to instance says what it is: the current singleton. I keep the local rather than reading Instance each time, because the single read keeps the null check and the later uses on the same object.

This is a rename only. The null guard, the condition, the reload call and the assignment order all stay as they are, so no test needs new assertions. Existing behavior around the reload-then-enable sequence should keep passing. In the same pass I also fix the misspelled apiCient constructor parameter in the related view class to apiClient.